The weather config control fails to build against the current shared libraries. Its bare reference to `LastUpdate` after a global weather apply no longer resolves. The "Weather Applied" message box uses button-style and icon names that the message-box class no longer offers. Both need to compile and work again.

In the global apply path, after the per-station loop, the control sets a bare `LastUpdate` to `runTimeNow`. That bare name probably no longer resolves here. The timestamp belongs to the weather data, so I will qualify it as `WorldData.Weather.LastUpdate`. This keeps the existing meaning, which the comment states: the time recorded is when the global apply started, because `runTimeNow` is captured before the loop. I still need to check that nothing else reads a local `LastUpdate` that would now go stale.

The confirmation box after applying user weather uses `eButtonStyle.OK` and `eMessageIcon.Info_Icon`. `HiFi_Util_Msg` now uses `OkOnly` and `msgInformation`, the same pair the other controls are switching to for informational OK-only messages, so I will use those. The message text, the title and the `UserOverride` flag stay as they are. A test should check that a global apply stamps `WorldData.Weather.LastUpdate` with the pre-loop time, and that the dialog shows a single OK button with the information icon.